Cloning a planar polygon that was loaded from JSON fails. Such a polygon carries a coplanar tolerance of 0, and clone re-checks the points against it, so ordinary floating-point rounding on a tilted plane makes it reject points that were valid. Separately, the constructor should reject non-coplanar points even when the first three points lie on one line. Cloning should give an equivalent polygon, and the coplanarity check should be reliable.

Today `Clone` runs the full constructor again with `_points` and `CoplanarTolerance`. For a polygon from JSON that tolerance is 0. On a tilted plane, the points put through `PointAt` are not exactly coplanar in floating point, so the copy fails the check that the original never had to pass. The points were already validated, or they were trusted on load. The clone only needs its derived data rebuilt and the tolerance kept. So I build it through the points-only constructor and set `CoplanarTolerance` in an object initializer. I do not relax the check to some tolerance, because a tolerance of 0 is a real value and should not be guessed at. The test builds a skewed quad on a tilted plane with tolerance 1e-6, sends it through `ToJsonText` and `JsonHelper.FromJson`, clones it, and compares areas to 9 places.

The second gap is the coplanarity check itself. When the first three points are collinear, the reference plane is probably taken from a degenerate triple. A later point can then sit off the true plane and go unnoticed. The fix belongs in `AreCoplanar`: take the plane from the first point off the line of the first two. Its own test covers a five-point case that must be false, and that case's first four points must be true. Here I pin the constructor's behaviour: the same five points, with (0,1,1) raised, must throw an `ArgumentException` whose message contains "not coplanar".